The EPADINKCTRLLib enums carry several alias members that duplicate canonical values. The State enum has STATE_ON, LIGHTON and On, all equal to S_ON, and similar pairs for off. Other enums have aliases too. We want each value to have one name in the interop layer. The hotel sample app must keep building and must still switch the pad light on and off.

The hotel sample's form sets `Pad1.Light` in three places. It uses `EPADINKCTRLLib.State.STATE_ON` in two places, each right after `SetBitmap` shows 1.bmp for the Q1 step. It uses `STATE_OFF` in the cleanup branch, which runs only when `IsConOpened != 0`, just before `CloseConnection()`. In the State enum, `STATE_ON` is only an alias for `S_ON = 1` and `STATE_OFF` for `S_OFF = 0`. The same enum also has `LIGHTON`/`LIGHTOFF` and `On`/`Off`, and ButtonType, FontSize and ScreenType each carry their own aliases. Since the library is being cut down to one name per value, these aliases go away and this file will no longer compile as it is.

I could keep the aliases and mark them obsolete. The aim, though, is a single spelling, and the sample app should show the canonical one. So I'm switching the three sites to `S_ON` and `S_OFF`. The numbers stay the same, so the light behaves exactly as before. I still need to search the rest of the project for the other removed names: `btnNext`, `btnPrev`, `fSmall`, `fMedium`, `scrNew`, `LIGHTON`/`LIGHTOFF` and `On`/`Off`. A clean build is the main check. A small test could also assert that `(int)State.S_ON == 1` and `(int)State.S_OFF == 0`, so the values the pad receives are pinned.